When a segment containing a comment range is split, the part of the comment that falls after the split point gets the wrong length. It is measured against the split position instead of against where the comment actually ends, so comments land over the wrong text in the second part. The carried-over range should cover exactly the commented text that continues past the split.

This branch handles a comment range that straddles the split. The first part stays as it is: a copied comment runs from range.Range.Start to the end of sr.Part1.Text. The trouble is the remainder in sr.Part2. Its length is worked out from splitPosition.Value minus Part1's text length, minus the whitespace (sr.EndingWS1, sr.StartingWS2), minus one when sr.LastCharIsStructTag is true. Using the split position says nothing about where the comment ends. The second range therefore gets a length that depends on where we cut, not on the comment itself. I'll base it on range.Range.End.Value and subtract the same offsets, so the remainder stops where the original comment stops.

I'm leaving the offsets as they are. The existing guard that skips the second range when secondRangeLength is not positive still matters: if the comment ends inside the trimmed whitespace or at the struct tag, nothing should carry over. I should also check whether End is inclusive or exclusive, because that affects off-by-one in Part2. A test should split a segment where the comment ends well past the split and check that Part2's range length matches the comment's tail. It should also cover a comment ending right at the split boundary, where no second range is made.